Any logged-in user can post the GetUserData action to users.ashx with someone else's userid and get that person's profile back. Viewing another user's data should be limited to the user themselves or accounts with user-management rights. Everyone else should get a clear refusal.

Today the GetUserData branch of UsersHandler reads userid from the form and the caller's id from LoginChecker.GetUserID(). It then calls LoadUserData and logs the view. Nothing ties the requested id to the caller, so a plain account can read any profile. I want a guard before LoadUserData. It lets the request through when the two ids match, or when Right.GetRightItem grants the caller AssistManagerUser, EditUser or CoursesUserArea, since those roles probably need to view other users legitimately. Otherwise it writes {"success":false,"msg":"非法请求"} and returns early, so nothing is loaded or logged. Returning that JSON fits how the handler already answers. Whether other actions in this handler need the same check still needs a look.

For the test, UsersTests already has a normal user working through their own data. I'll have the admin create a second user with NewUser. The first user then requests GetUserData for that id, and the test asserts the exact refusal string. Asserting the exact string pins both the shape and the message.